The periodic report data source is hard to read and carries dead code. Its constructor reads whether the report is a 17a report into a local that nothing uses. The aggregation step computes a downtime total that is never read. Names are misspelled or vague: "pefDec" for the performance fraction, "d" for the combined downtime list. Get_Id goes through a cast that should not be needed. I want this cleaned up, along with the same kind of noise in the sibling report data sources, without changing any figure the reports produce.

The constructor takes the KPIs as percentages and turns them into fractions, counting a null KPI as 0. It then builds the cascading loss shares from those fractions. Availability loss is 100·(1−A), performance loss is 100·(1−P)·A, and quality loss is 100·(1−Q)·P·A. The aggregation method rebuilds OEE and the same three losses from averages of quality, performance and availability, each weighted by planned minutes. The arithmetic is correct. The trouble is the noise around it. The performance fraction is called pefDec in both places. The concatenated downtime entries sit in a variable called d, and that list is also assigned to DTTypes on the aggregate model.

There are two dead locals. The first is is17aReport, which reads ppSrc.singleDataSource.Is17aReport and is never used. The comment above it already admits this and says LoadingFor17a is computed either way. The second is dtDecimalTotal, which sums DowntimeTime over d with SumTimeSpans and is never read either. Dropping them only matters if the Is17aReport getter or SumTimeSpans has side effects. Both look like plain reads, so it is probably safe, but I want to check the Is17aReport getter before removing that read. I will keep the useful half of the comment, which says LoadingFor17a is computed regardless of report type.

I am choosing plain renames and deletions over anything bigger. One option is to pull the loss cascade into a shared helper, since the constructor, the aggregate, and the sibling loss sources all repeat 100·(1−P)·A and 100·(1−Q)·P·A. That would touch several classes and raise the question of where the helper belongs. The goal here is readability with zero behavioural change, so renaming pefDec to perfDec and d to dtTypes gets most of the benefit without new structure. In Get_Id, the cast of ppSrc to IMachineFilterable is redundant only if ppSrc's declared type exposes Get_Id publicly. If that type implements the interface explicitly, the cast is doing real work. I will confirm this before dropping the cast.

The sibling data sources have the same kind of problems. A private Perfomance property is misspelled in two loss sources. I will fix the private member and the expressions that use it. The public S_Perfomance_Loss_Time_perc and PP_Perfomance_Loss_Time_* names are probably bound by report templates, so I will leave them alone. Other small fixes go along with this. The filtered downtime list is called dttypesDirt. GetPeriodicDataList copies its parameters into locals with better names instead of naming the parameters that way. Two filters compare a loss type against a bare 0 where LossType.None reads better, assuming None is the zero value, which I will verify. Site_Name casts the site lookup result to FactoryNode, which is probably unnecessary if GetSiteById already returns that type. One method stores its result in a local only to return it on the next line.

A few edge cases must survive unchanged. A null KPI still counts as 0, and a null Availability pushes availability loss to 100 and the other shares to 0. A null Availability still compares as false against the goal and gets the below-goal colour. A period whose DTTypes is null still contributes an empty list to the concatenation. Entries are still concatenated, not grouped, so one downtime type can appear once per period.

A test should fix the numbers given in the comments. With A=90, P=80 and Q=95, the losses are 10, 18 and 3.6 and OEE is 68.4, both for a single period and for an aggregate of periods with known planned minutes. The weighted averages should also be checked against a case with unequal period lengths. One assertion should cover null KPIs, one should show that Get_Id returns the same id as before, and one should show that DTTypes on the aggregate is the full concatenated list.